Writing a byte array with ByteBuffer_Writer reverses the caller's array in place on little-endian hosts, and it writes the bytes reversed. A raw byte array should be written exactly as given, and the caller's array should be left untouched. The buffer should also read back correctly through ReadBytes.

Right now Write(Byte[]) passes the array straight into writeBuffer. That helper reverses its argument in place on little-endian hosts. It is the right treatment for the fixed-size values produced by BitConverter, but it is wrong for a raw byte array, which has no endianness. The caller's array gets mutated, and the stream holds the bytes backwards. ReadBytes, for its part, copies bytes as they are, so the two sides disagree. I'll call the helper's non-reversing path for byte arrays instead of copying the array first. A copy would spare the caller's array but would still write the bytes reversed. The writer's summary and the ReadBytes doc comment need updating to match.

The test writes { 1, 2, 3 } and then pins down three things. The caller's array is unchanged. ToBytes returns { 1, 2, 3 }. Reading 3 bytes back with ByteBuffer_Reader gives { 1, 2, 3 }.